The caster's source table response has malformed framing. Every header and body line gets an extra line terminator, so a blank line follows the status line and ends the header block early. NTRIP clients that request the source table then misread or reject the response. The response should carry exactly one CRLF per line, so headers, the Content-Length value and the body arrive framed as the protocol expects.

When the request is for the source table, the handler writes the status line, the Server and Content-Type headers, Content-Length, a blank separator, the STR record, a trailing CRLF and ENDSOURCETABLE. Each of these strings except the STR record already ends in "\r\n", but each goes out through writer.WriteLine, which adds the writer's own newline. So every line is followed by an extra terminator, and the extra one after "SOURCETABLE 200 OK" reads as an empty line. That closes the header section before Server, Content-Type and Content-Length are parsed. The body also no longer starts where the client expects it. The fix is to switch every call to writer.Write so the explicit "\r\n" is the only terminator. The other option, stripping the literal CRLFs and keeping WriteLine, would tie the framing to whatever NewLine the writer has. Keeping the explicit CRLF pins it exactly.

The Content-Length comment relies on one char being one byte under code page 28591, and sourceTableResponseData.Length stays the value sent. The counted body is that string alone. I should check that the writer is flushed before the connection closes, since the write calls change but flushing behaviour does not. The other request branches, such as /STUDIOVIEW, probably need the same check. A test should capture the raw bytes for a source table request. It should assert CRLF-separated headers with a single blank line before the body, then the STR record, "\r\n" and "ENDSOURCETABLE\r\n", with no doubled terminators.